Several helpers in the TORVITRO framework lose or corrupt data on edge cases. Copying a buffer's bytes reads from the current position, not from the start. Decoding image bytes that do not form a valid image crashes instead of failing quietly. Notification ids repeat too often because they come only from the millisecond part of the clock. The peek-then-dequeue helpers on concurrent queues drop an item when the head changes in between. All four should behave correctly.

The byte-copy helper saves the buffer's position and limit and allocates an array the size of the limit. It then calls Get straight from the saved position, so a buffer that has been partly read gives a failing copy. It needs to rewind to 0 first; the later restore of the position and limit already puts the caller's state back. In the bitmap helper, DecodeByteArray returns null for data it cannot decode, and the next line reads image.Width. The helper should return null at that point, before any resizing. Callers probably need a check that they handle a null result.

The notification id is built from DateTime.UtcNow.Millisecond plus notificationCounter. Millisecond only runs 0 to 999, so ids from posts made in different seconds collide and replace each other. I will use the Unix time in milliseconds cut to an int with unchecked. Wrapping does no harm here because the id only has to be unique over a short span. The counter still separates posts made in the same millisecond.

Both queue helpers peek at the head, then call TryDequeue, then run the predicate again on what they got. Another thread can change the head between the peek and the dequeue. When the predicate then rejects the item, it has already been removed and is lost. Re-enqueueing it keeps the item, though it goes to the back of the queue, so strict order is not kept. That trade is better than losing the item. Tests should cover copying from a buffer with a nonzero position, decoding garbage bytes to null, and a rejected item surviving in the queue.